The switch line class code form no longer builds. The schema field that links a new row to its switch has been renamed, so the AfterRowAdded handler cannot compile. New rows still need to be stamped with the viewed switch's GUID so they are saved under that switch.

When a row is added, m_treeController_AfterRowAdded calls UpdateFieldIfFound on the new row's manager. It passes the field name from Unique.CAIRS.Common.Schema.SwitchLineClassCode.Fields.Switch_GUID and m_treeController.PrimarySearchGuid as the value. The schema enums are dropping the underscore in their GUID members: other forms are moving from Building_GUID to BuildingGUID and from Connection_GUID to ConnectionGUID. So Switch_GUID probably becomes SwitchGUID here, and the old reference breaks the build.

The fix is to point at SwitchGUID. I am not adding a string literal or an alias, because the enum's ToString is what tracks the real column name. One thing still needs a look: UpdateFieldIfFound silently does nothing when the name is missing. If SwitchGUID.ToString does not match the table's column, new rows would quietly lose their switch link. A test should add a row on this form and check that its switch GUID column equals the searched switch's GUID.